The person summary builder lowercases the person's crafts twice, once for the films summary and again for the series summary. The duplicated work and repeated expression should be removed so both summaries are given the same normalized crafts list, built once.

Right now the summary builder calls `person.Crafts.Select(a => a.ToLower()).ToList()` inline twice. One call feeds `IPersonFilmsSummaryBuilder.Build` and the other feeds `IPersonSeriesSummaryBuilder.Build`, both alongside `person.Filmography`. Each call allocates a fresh list and walks the crafts again. It also leaves two copies of the normalization rule that could drift apart if someone changes one, for example to culture-invariant lowercasing. I'll compute the lowercased list once into a local `crafts` just before the films step and pass it to both builders.

One list instance is now shared, so I need to check whether either builder mutates the list it receives. If one does, the other would see the change. That probably needs a look in the builder implementations. Nothing else in this method changes, including the null checks and the order in which summaries are added. A test should confirm that films and series summaries still receive identical lowercased crafts and produce the same output as before.